The `DatasetParameterContainer` class for the NMS8x device model is split across many partial-class files. Several of those files each declare the same public fields: `LocalUserLevel`, `STD_LockingState_1`, the `SU_*_1` unit and decimal-place fields, `HD_ValueTVName_1`, and the shared `HD_DeviceClass_n`, `HD_DeviceType_n`, `HD_OperatingMode_n` and `HD_NMTConfigureDevice_n` block fields. C# does not allow the same member to be declared twice in one type, so the class does not build.

Each field should be declared exactly once. The dependency and dynamic-label attributes that name these fields as strings must keep resolving to them.

This part of `DatasetParameterContainer` starts with a block of public `EDD*DataObject` fields. A summary comment above them says they are the targets of the name strings in the `DependencyAttribute` and `DynamicLabelAttribute` calls below, so renaming one means updating every string. Most of these fields are not specific to this file. `LocalUserLevel`, `STD_LockingState_1`, `SU_Pressure_1`, `SU_Density_1`, `SU_Length_1`, the `SU_DecimalPlaces*_1` fields and `HD_ValueTVName_1` also appear at the top of other partial files of the same class. Each file seems to have copied in every field its attributes refer to.

That copying causes the problem. All the partial declarations merge into one type, so a field declared in two files is a duplicate member and the type fails to compile. The duplication is the same in every part, so I have to fix every part that carries a copy, not only this one.

I can't rename the copies or give them per-file suffixes. The attributes refer to the fields by exact string name, so a renamed field would leave those dependencies pointing at nothing. Making the copies private does not help either, because a duplicate member name is still a duplicate. The field must exist once, under its current name. In this file I remove only the shared fields and keep the ones that belong to block 9 and that this file owns: `HD_OutputSelectorDensity_9`, `HD_OutputSelectorLevel_9`, `HD_NMTSoftwareVersion_9`, `HD_ValueTVunit_9`, `HD_OutputSelectorPressure_9` and `HD_ValueTVName_9`. I drop `HD_DeviceClass_9`, `HD_DeviceType_9`, `HD_OperatingMode_9` and `HD_NMTConfigureDevice_9`, which are probably declared in a common part. The summary comment describes the fields being removed, so it goes with them.

The risky edge case is removing a field that has no other declaration. The compiler would not catch that, because the attributes use strings, so the failure would only show up when the dependency is resolved. Before dropping each name I need to confirm it is still declared in exactly one other part of the class. That check matters most for the numbered block fields, whose ownership is less obvious than `LocalUserLevel`'s. The other partial files need the same cleanup, including the radar `SMR_*` part and the `HD_BlockEnable_n` list.

The first check is that the project compiles. Beyond that, a test should use reflection on `DatasetParameterContainer` to confirm two things. Every name used in a `DependencyAttribute` or `DynamicLabelAttribute` must resolve to a public field. No field name may be declared twice. That catches both halves of the failure: duplicates that break the build, and removals that silently orphan a dependency string.